Chart annotations like the Fibonacci fan, Gann fan, lines, rectangles, ellipses, callouts, cycles, speed-resistance fans and time-scale vertical lines can't be handled through the shared second-generation control-point contract. Code that works on control points generically therefore can't treat them uniformly. They should all be usable through that common contract.

FibonacciFanObject already implements LayerObjectWithTwoControlPoints3, LayerObjectWithTwoControlPoints2 and LayerObjectWithTwoControlPoints, plus Saveable, the properties-dialog interface, DomObjectContainer and DataPointInfoProvider. It does not declare ControlPoints2, so any consumer that looks for ControlPoints2 skips it. The same gap exists across sibling annotations with different bases: the two-point-3 ones, the older two-point ones like EllipseObject and RectangleObject, the one-point CalloutObject and TimeScaleVerticalLineObject. I'm adding ControlPoints2 to each class's interface list instead of folding it into a base interface, because the annotations don't share one base. Attaching it per class also keeps other implementers of those bases unaffected.

I still need to check which members ControlPoints2 requires. The fan probably already satisfies them through its existing control-point code, but if it doesn't, I'll add them. A test should confirm that each of these annotations casts to ControlPoints2 and reports the expected control points, two for the fan and one for the callout.